The startup update check behaves badly when the remote resource list is damaged. If the downloaded RemoteResourceList.zip cannot be decompressed, the client logs the error and hangs. It has already written the new list MD5 to disk, so the next launch thinks it holds the current list and skips the download. Showing the upgrade version also bumps the client's stored version by one as a side effect. Separately, a resource-list line with only two comma-separated fields crashes the parse. Fix all three so a broken download prompts the user to quit and recovers on the next launch.

Right now the HttpUtility.Request callback in TryDownloadRemoteResourceList calls FileHelp.SaveString("ResourceListMD5.txt", rlmd5) before the try block. So the MD5 is persisted even when DeCompress or SaveByte throws. The catch only calls Debugger.LogError, which leaves the player on a screen that never advances. On the next start the saved MD5 probably matches the server's, so the corrupt list is never fetched again. I'll move the MD5 save to just after RemoteResourceList.txt is written successfully. In the catch I'll call GameApplication.Instance.ShowQuit with the URL and the exception message so the user gets a clear exit. I'm choosing that over a silent retry loop because a broken archive on the CDN won't fix itself within a session.

The version label uses ++GameApplication.Instance.ClientVersion. That mutates the real client version just to display text, so later comparisons see a version one higher than it should be. Changing it to ClientVersion + 1 keeps the display and stops the mutation.

In the list parser the guard is args.Length >= 2, but the code then reads args[2], which throws on two-field lines. I'll default the third FileSpec argument to "0" when it's missing.

A test should corrupt the zip, check that the error prompt appears and that ResourceListMD5.txt does not exist, then restore the zip and confirm startup reaches the download list with ClientVersion still 1. It should also include a two-field line in the cached list.